The prologue event script is hard to read because of its names. The method that switches the prologue animations is spelled with a stray "m", as though it were a member field, and several methods reuse generic locals such as tempObj, ff, tempSpriteName and character for quite different things: the intro image, the outro image, the character being faded or slid, the object actually moved, and a lerp factor. Rename these so each name says what it holds, matching the story event script's spelling of the same method. Behaviour must stay exactly the same.

The prologue event class has a private method called changemPrologueAni. It hides every entry in gObjPrologueAnis and is called from two places: the tag_type 8–11 branch, and the block that runs when mPrologueAniFlag is set. The "m" looks like a slip from the member-field prefix used elsewhere in the class, such as mIndex and mStory_data. The story event class has a method of the same name with the same slip. I am correcting that one too, so both event classes use changePrologueAni.

Inside the methods, the naming is the main problem. In the animation panel coroutine, type 1 and type 2 each declare a tempObj. One is the intro panel's "img" child and the other is the outro panel's. For the intro, the sprite is set on a "txt" child of img. For the outro, it is set on img itself. With the same name on both, that difference is easy to miss. I will call them introImg and outroImg. In the character animation coroutine, tempObj is whatever findCharacter returns, so charObj fits.

CharacterMove is the fiddliest case. It already takes a parameter named charObj, then copies it into a local tempObj. For Taro, that local is reassigned to the child "Taro". So the local means "the object whose localPosition is moved", which is not always the character root. I will name it moveObj and keep the parameter as charObj. The lerp variable ff becomes lerpFactor. It still rises by Time.deltaTime * 5 per frame and still resets to 0 before the yield break. In setCharacter and findCharacter, the local character becomes charObj to match. In setCharacter, tempSpriteName, which holds the result of splitting on '_', becomes spriteNameParts.

I considered merging the near-duplicate branches instead: the fade, swap, fade sequence for intro and outro, and the Taro child lookup repeated in setCharacter and CharacterMove. I decided against it. Those branches really differ in which object receives the sprite, and restructuring them would risk behaviour changes in a task meant to be purely cosmetic. Renaming alone keeps the control flow byte-for-byte equivalent.

Edge cases are about scoping, not logic. Each new name has to be unique in its block. introImg and outroImg sit in separate if/else-if arms. In CharacterMove, moveObj must not collide with the charObj parameter, which is why I am not reusing charObj there. In setCharacter, character also appears in the else-arm Taro lookup, so every use has to change together. The string "Taro" passed to FindChild and compared with Equals stays unchanged; only identifiers change.

Other things to update: the two call sites of changePrologueAni in this file, and the story event class's own method. Changing the name in only one class would leave them inconsistent. Both methods are non-public, so outside callers are probably limited to these classes, but I should search the project for any SendMessage, Invoke or string-based reference to the old name before renaming. Such a reference would compile fine and then fail silently. A test can't see local names, so the check is that the project compiles. After that, play through the prologue: tag_type 8–11 rows hide the animations, intro and outro sprites swap with the fade, ani 4 fades characters in, and ani 5 and 6 slide Taro by its child and others by their root.